When the scene reloads, the push receiver registers its handler on the static push event a second time. One incoming push is then forwarded to the Java helper more than once. Each push should reach the helper exactly once, however many times the scene loads. The Java objects made for each call should also be released.

The RecievePushes Awake attaches a new anonymous lambda to the static ParsePush.ParsePushNotificationReceived event. Nothing ever removes it. The event is static, so it outlives the scene. Each reload runs Awake again and stacks another handler, and one payload then calls handleParsePushNotificationReceived once per load. Inside the lambda, the AndroidJavaClass and AndroidJavaObject instances are never disposed. I'll keep the handler in a field. Awake will unsubscribe the old one and then subscribe the fresh one, so at most one handler is attached. I'll wrap the Java objects in using blocks. Unsubscribing in OnDestroy might also work, but the Awake-side replace covers reloads without depending on destroy order.

The test should build the receiver and make Host.BuildScene recreate it. It then reloads level 0 and confirms the load happened. After delivering a payload, it asserts the helper call appears exactly once in Host.Log, with Assert.Single instead of a plain "was logged" check.